Releasing the fire button is unreliable for both players. The release check runs in FixedUpdate, so a release that falls between physics steps is sometimes missed and sometimes counted twice, which can swallow a shot or fire a double one. Separately, a shell that hits a castle is not removed on impact and can deal damage more than once. Each release should fire exactly one shell, and each castle hit should damage once and remove the shell.

The firing code polls Input.GetButtonUp(fireButton), and the same for firePlayerTwoButton, inside FixedUpdate, as the existing comment says. GetButtonUp is true only for the frame in which the release happens. With several physics steps in one frame it is seen more than once, and with none it is never seen. I could move the check into Update, but then it would be split from the charge and slider logic that runs in the fixed step. Instead I keep a bool per player, fireHeld and firePlayerTwoHeld, holding the button's state at the previous physics step. A shot fires when that bool is true and Input.GetButton is now false, still gated by the cooldown against shootStart or shootPlayerTwoStart. The bool is refreshed after the check on every step, so a release counts once however the steps fall. Edge case: if the release lands inside the cooldown, the bool still updates, so the shot is dropped and does not fire late.

The shell scripts subtract one frame's deltaTime from countdown on a castle hit, and their comments note this rarely reaches zero. So the shell lingers and can damage again. Setting countdown to 0 on a castle hit makes the existing Destroy run at once. Tests should check that a castle hit leaves the expected health and sounds and that no Shell(Clone) or PlayerTwoShell(Clone) remains.